The numeric formula function classes built on ArrayComparer still use the old helper and wrapper types and the old evaluation hook name. They need to follow the renamed base class contract so that the whole formula library keeps building and stays consistent.

MvxCommand derives from ArrayComparer. Its constructor takes a count, a SortHelpers and an ArrayWrapper and passes them to the base. It overrides VariadicArgs3d(double[], bool) to compute its result from the numeric argument array. The base class keeps its name, but its sibling types and hook are being renamed across the formula code. The helper type becomes TracedNode, the wrapper becomes AuthorityFake, and the abstract numeric hook becomes BinaryFold. Once that happens, an override named VariadicArgs3d no longer matches anything and will not compile. The same goes for constructor parameters typed with the old names.

I only change names here. The constructor keeps forwarding FontSize and both objects unchanged. The body of the override is unchanged too, from its starting value of 1 and the read of the first array element onward. Every ArrayComparer subclass has to be updated at the same time, including ReadProcessor, Importer, HumanGender, XrdsDocument and ConstantCast, and so do the callers that construct these classes. Existing formula tests should still give the same results as before. The main thing they need to confirm is that the project builds and every renamed override is still picked up.